The UnityLogger class keeps the delegate for Unity's exception logging in a field whose name is misspelled ("Execption"). The typo makes the code harder to search and read, and it invites more misspellings later. The field should carry the correct spelling, with no change in how anything behaves.

UnityLogger looks up Unity's Debug type at runtime in its static constructor and binds Log, LogWarning, LogError and LogException to private static delegate fields. The field for LogException is named Debug_LogExecption, which does not match the Unity method it wraps or the naming of its sibling fields. I am renaming it to Debug_LogException. It is only a rename: the reflection lookup, the delegate type and the empty catch that keeps QLog.E out of the static constructor all stay as they are.

Since the field is private, any use of it has to be inside this class. The assignment in the static constructor gets the new name, and I still need to look for any method further down that invokes the delegate and update it too, otherwise the file won't compile. Renaming every use in the class is enough; nothing outside the class needs to change. No behavioral test is needed beyond making sure the project builds and that exceptions still reach Unity's LogException when the Debug type is present.